The Zahlungsverkehr class no longer builds against the current shared libraries. Button IDs, standard text IDs, register enums, the field-service status, registry hive names, wizard control and field types, icon IDs and message-box button and icon constants are all still referenced under names that no longer exist. Until it compiles, the payment-transfer screen cannot be used: closing, saving, printing, deleting, editing, clean-up and output all run through this class. Behaviour should stay as it is, including blocking transfer actions while the field-service program is still running or was not closed properly.

The class dispatches `frmZahlVerk_CommandClick` on `e.ID` against `CommandButtonConstants` members: cmdCancel, cmdSave, cmdPrintDialogue, cmdLV/cmdRV, cmdInsert/cmdEdit, cmdErledigung, cmdGV9, cmdGV10, cmdCleanUp and cmdAnzeigen. The key handler and the double-click handler build `WSCommandClickEventArgs` from the same constants. It also uses `Aussendienst.eAD.Abbruch`, `GVDaten.Enums.eSperren.Tot` and `Lebend`, `HKeys.Loc_MachSW`, `assControlType.assEditField` and related members, `eEditfieldTypen.clsLong`, `wsIcons.eIcons.icoSpeichern`, `StringIDs.wsStr807` and `strFertigStellen`, and the bare `wsOKOnly`/`wsQuestion`. The libraries have moved to new names, so none of these resolve. Sibling classes such as clsRTZListe, frmSchuldnerSuche and clsVvzJuristisch are being moved to the same vocabulary: `myButtons.*`, `eSperren.DR2`, `clsRtm.HKeys.HKEY_CURRENT_USER`, `StringIDs.Print` and so on.

The cause is the rename, not a logic fault, so I am keeping this a one-for-one mapping. Each button becomes its `myButtons` counterpart. Cancel becomes btnSchliessen, Save becomes btnSpeichern, PrintDialogue becomes btnDrucken. LV and RV become btnLoeschen and btnAlleLoeschen, and `DeleteRS` keeps getting True only for the "delete all" case. Insert and Edit become btnNeu and btnBearbeiten. Fax becomes btnExtras, CleanUp becomes btnAufraeumen and Anzeigen becomes btnFilter. The sentinel `Case -1` stays. I could define a local alias enum carrying the old names, but that would drift away from the rest of the project, which uses `myButtons` directly.

The mappings that need the most care are those with meaning behind them. The register enum goes from Tot/Lebend to DR2/DR1. The wizard offers "DR-2" first and "DR-1" second, with `.Result = CStr(mWelchesRegister - 1)`. So Tot has to land on DR2 and Lebend on DR1, or the clean-up filter in `CleanUpAssi_AssReady` would pick the wrong files. Transfers and open items keep the fixed register, now DR2. For the field-service guard, the message reads "Der Außendienst läuft noch oder wurde nicht korrekt beendet". `adAKTIV` is probably the renamed state that matches it, but I still need to check the `eAD` definition to confirm Abbruch was folded into it. All four guarded branches (save, print, delete, insert-only) must use the same value.

Several smaller changes go with this. Registry writes of "DRNr" and "Jahr" go to `HKEY_LOCAL_MACHINE`, matching the old local-machine key. The message boxes use `Declarations.WSMsgBoxButtons.OKOnly` and `TDStandardIcon.Question`. The wizard controls become eOptionButton, eEditField and eLabel, and the Jahrgang field type becomes `typZIFFERN`. Its 4-character limit, up/down arrows and minimum of 1980 stay. The icon becomes `SPEICHERN`. For the standard texts, wsStr807 maps to OK, and strFertigStellen maps to Apply in both the confirmation caption and the fourth output-wizard step.

Several comments still speak of cmdInsert, cmdRV and Tot. They are now stale and worth a later pass, but they do not affect compilation. I also need to look at whether the `ButtonEnabled` calls for save and close, and the form's `EnableButtons`, agree with the `myButtons` IDs the form registers. If the form still creates its buttons under the old IDs, the dispatch would never match.

A test should pin down several behaviours. Each toolbar button reaches its branch. Delete passes False to `DeleteRS` and "delete all" passes True. Insert, Delete and Return still route through the command handler unless `mNoInsDelEdit` is set. For transfers, save, print, delete and insert are refused while the field-service status is active, and editing an existing transfer is still allowed. Clean-up with the first wizard option keeps only DR-2 files and with the second only DR-1. DRNr and Jahr round-trip through the local-machine registry key.